Disabling remote support fails if the scheduled task was never created, for example after a setup that failed partway. The disable step then stops before RustDesk is uninstalled and the saved configuration is deleted. It should finish the cleanup whether or not the task exists.

The disable path loads the permanent config and tries to tell the API it is disabled, ignoring any failure. It then ends the scheduled task, also ignoring failure. The /Delete call through RustDeskManager.RunAsync is not guarded, though. If schtasks cannot find a task named TaskName, the call probably fails, likely by RunAsync throwing on a non-zero exit. That failure skips RustDeskManager.UninstallAsync and File.Delete(Paths.PermanentConfig). The user is left with a half-configured machine and cannot retry cleanly.

The smallest fix is to treat the delete like the end step and wrap it in a catch that swallows the error. I'll also widen the comment so it covers a task that a failed setup never created. I could instead query whether the task exists before deleting it, but that adds a third schtasks call and still races. A broad catch matches the neighbouring lines. The downside is that a real delete failure is also hidden and the task stays behind, which I accept here.

A test should run disable with no scheduled task present. It should check that uninstall still runs, that the config file is deleted, and that the success message comes back.